The join-room handler in PokerPlayWithFriends keeps the trimmed private code in a local called `text`. That name says nothing about what the value is, and it sits right beside the parsed `privateCode`. Rename the local so the handler reads clearly, with behaviour left exactly as it is.

OnJoinRoomClick trims privateCodeInput.text into a local named `text`. It shows a "Enter private code!!" error if that is blank. It then requires the value to parse with int.TryParse into `privateCode`. Finally it passes the trimmed string, not the parsed int, to GameData.PlayWithFriend with 2 and 0, so leading zeros such as "0042" survive. The generic name `text` hides that the string is the actual code being sent. That makes it easy for someone to "fix" the call by swapping in `privateCode` and dropping the zeros.

I'm renaming the local to `code` instead of dropping the string and passing the int, because the comment makes clear the string form is deliberate. Every use of the local changes with it: the whitespace check, the TryParse and the PlayWithFriend call. `privateCode` keeps its name. No other file should reference the local. A test would only need to confirm that "0042" still reaches PlayWithFriend unchanged and that blank input still shows the error.